When an indicator stops answering during a tare (for a DSC, no reply to the tare command before the read times out), the exception leaves the live reading handler detached from that port. Readings then stop silently until the port is reopened. After a failed tare, the port should be back in its normal reading state. Separately, adding ports found by the parallel probe to the shared list can collide.

Tare detaches port_DataReceived from the indicator so that its own synchronous ReadLine, and whatever func reads, get the replies instead of the handler. It reattaches the handler only as the very last statement. For a DSC it writes the tare command and blocks on ReadLine for the reading it has to echo back in the "!001:SZ=" set command. A silent or unplugged indicator makes that read throw, which skips every line after it, so the handler never comes back. The same happens if func throws, or if WriteLine or DiscardOutBuffer fail. I'll wrap everything after the detach in try/finally and reattach in the finally block. I'm deliberately not catching the exception inside Tare. The caller should still see the failure, and the read box keeps its timer restart in its own finally. Swallowing it here would hide an unplugged device. The early return when the port is closed stays ahead of the detach, so nothing is added twice.

In the port search, each port is probed in parallel, and found_ports is a plain list shared by all of them. I'll lock on it around Add. A test should open a DSC against a silent simulator, attach port_DataReceived, and assert two things: that Tare throws TimeoutException, and that exactly one port_DataReceived handler is attached afterwards.